A finished run currently replaces the stored best whenever its combined value (distance + coins × 4) beats only the stored best distance, so a worse run can overwrite a better one. The best should be replaced only when the new run's combined value exceeds the best's combined value.

Right now ScoreWindow.CheckHighScore sets ThisScore to score plus thisCoins times 4. It then checks that against StaticsVars.LoadHighScore(), which holds only the saved distance. The saved coins are left out. So a run with a longer distance but fewer coins overwrites a best that was really worth more, and both the high score and the high coin count are lost. The fix is to make both sides of the comparison use the same measure. I'll compare ThisScore against LoadHighScore() plus LoadHighCoin() times 4. I'm not changing what gets stored, because the menu probably already adds the two back together for display.

For the test in RunTests, I'll seed a best of 10 distance and 100 coins, then play a run until the score window appears. I'll check that the run's distance, -GameManager.p.Score, is above 10, so the old code would have replaced the best. Then I'll check that the stored 10 and 100 are unchanged.